The pen stroke tracker can fail on real footage in two ways. A motion hint near the frame edge makes the search step outside the grid. Separately, the decoder process can stall while its frames are being read. Tracking should stay within the grid and finish reliably.

Right now the predicted shift is just the hint rounded to an int. Width and height are already clamped so the patch plus SearchRadius fits, but predictedX and predictedY are not. A large hint sends the search window, and the first-scored candidate (bestDeltaX/Y start at the prediction), past the grid edges. I'll clamp each prediction to SearchRadius minus left/top at the low end and to GridWidth or GridHeight minus left/top, minus width/height, minus SearchRadius at the high end. Then every offset within the radius stays in bounds. This keeps the "score the prediction first" tie rule without bounds checks in the inner loop. The width and height clamps come first, so the ranges probably stay non-inverted, but I should confirm that for patches placed near the edges.

The second issue is the stall. The frame-reading routine has the process's stderr redirected but never drains it. The process can block once the stderr pipe fills, and then stdout reads hang. Starting asynchronous stderr reading right after launch keeps the pipe moving. Tests should cover hints far outside the grid on both axes, with no out-of-range access, and decoding of a clip that writes a lot of stderr output.